In the check-in window, a room row with exactly ten companions (同住人) comes back from the companion dialog with every slot empty, so ten valid guests are silently dropped. Closing that dialog also restarts the card-reader polling even when no reader is configured. When a reservation is loaded, the room-selection panel does not reliably hide. Ten companions should be kept, polling should resume only with a configured reader, and the panel should collapse.

Today the companion handler stops the reader timer, shows `TogetherNew`, and then always calls `GenerateTimer`. On the station without a reader, `_dllName` is probably empty, so a timer starts with nothing to poll. I resume it only when `String.IsNullOrEmpty(_dllName)` is false, which keeps the pause-during-dialog behaviour intact for stations that have a reader. I still need to look at the other places that call `GenerateTimer` to see whether they use the same guard.

The slot copy writes into a fixed `TUGuest[10]`, but it is guarded by `Count < 10`. At exactly ten companions nothing is copied and all ten slots stay null. The new companion view model caps the list at `MaxCount = 10`, so ten is a legal, reachable count. The guard becomes `<= 10`, and the loop bound of `Count` keeps the index inside the array. More than ten still fills nothing. That should not happen with the cap, but I leave it as it is and correct the comment so it states the real limit.

In the reservation path, the code assigns `_SelectRoomVisibility` directly. That skips the property setter, so the view is probably never notified and the panel stays visible. Going through `SelectRoomVisibility` raises the change, the same way `CheckInVisibility` is set just above it.

The `Common.CommonView` and `Common.Control` usings appear to be unused now that the dialogs have their own view models in `CheckIn.ViewModel`. I drop them, and the build will confirm that.

Tests should cover three things. A dialog result with ten companions must fill all ten slots, and nine must fill nine. With an empty `_dllName`, closing the dialog must not start a timer. Loading a reservation must collapse the selection panel through a property-change notification.